The test helper that auto-answers modal dialogs fails when answering a dialog opens another modal, for example a message box shown on accept. That second box is never answered, so the test hangs or records the wrong thing. The helper should answer every modal, including ones opened while answering another. An exception thrown by an answer should be recorded rather than lost.

Right now the timer's Tick walks Application.OpenForms and, for each visible modal form that isn't in `known`, records its text in `Seen`. It then calls `Answer(f)` inline, sets Cancel if that returns false, and closes the form. The trouble is that `Answer` runs inside the Tick handler. If the answer clicks something that shows a MessageBox, that box starts its own modal loop while we are still in Tick. The timer doesn't re-enter its handler, so nothing ever closes the nested box. Running a fresh timer per form would be clumsy. Instead I want to post the answer to the form's message loop with BeginInvoke, so the Tick returns at once and later ticks can still see the nested box.

Because the answer is now deferred, a form can still be open and modal on the next tick. So I need a `handled` set to avoid recording and answering it twice. Inside the posted action I wrap `Answer` in a try/catch. If it fails, the exception goes into `Seen` and the form is cancelled, so a thrown exception doesn't leave the dialog stuck open. A good test is one where accepting produces a duplicate-parcel message box, and the check is that its text appears in `Seen`.